Regenerating a terminal's default door schedule does not work. Existing door schedule rows for the terminal are not cleared, so the defaults do not replace them. Separately, every data-access call shuts down the shared session factory when it finishes. After one query, later database work through that factory fails.

Wanted: resetting a terminal's door schedule should leave exactly its default entries, all closed, with no leftover rows. Any number of DAO calls should be able to run one after another on the same factory.

Every method in this DAO closes its session in the finally block and then also calls m_SessionFactory.Close(). The factory is shared, passed in at construction, so the first call that finishes, whether it succeeds or throws, tears down the factory for every later caller. The sibling DAOs and the session wrapper follow the same pattern. Each DAO should own only its session and close only that. Closing the factory belongs to application shutdown, not to individual queries, so I am dropping the factory close from every finally block everywhere rather than, say, recreating the factory on demand.

The delete-by-terminal method issues HQL against DoorScheduleSyncMap. That looks like the wrong entity: the rows it is meant to clear are DoorScheduleMap rows keyed by TerminalID. So stale schedule entries probably survive when defaults are regenerated. I am pointing the query at DoorScheduleMap and keeping the bound :terminalID parameter as it is.

Related fixes are needed elsewhere. The TerminalDept queries use DepartmentID and DeptID, which do not resolve on that entity, and need to go through DepartmentMap.DepartmentID. The holiday sync removal currently opens its own session and commits outside the caller's transaction, and it should run on the caller's session.

A test should save a stray DoorScheduleMap row for a terminal, then call GenerateDefaultDoorSchedule through the controller using the shared factory instance. It should then check that the terminal has 384 entries with DoorStatus "0". That pins down that several DAO calls in a row still work on the same factory.